Several small helpers and the background-image loading code store values in throwaway local variables just to return or assign them right away. This affects the SHA-256 hash helper, the Base64 encode and decode helpers, and the code that names and loads the saved jpeg. The extra names add noise and make the code harder to read. I want these spots simplified, with exactly the same results and file names as today.

Right now the hash helper puts the result of ComputeHash into a local called bytes and then returns it. Base64EncodeB copies its parameter into plainTextBytes before calling Convert.ToBase64String. Base64Decode stores the decoded array in base64EncodedBytes and returns it. In the background-image code, msec (the millisecond multiplied by msec2) becomes a string in valmsec, is copied into resultmsec, and only then reaches sname. Both the try path and the catch path also create an Image im just to assign it to BackgroundImage. None of these locals is used again, so each can collapse into a direct return or assignment. That is a pure readability cleanup with no change in behavior.

The one ordering detail I have to keep is that sname is assigned before File.WriteAllBytes. The catch block rebuilds the path from sname when the write fails, so it must already hold the new name. Setting sname straight from msec.ToString() keeps that order. The file name stays the square of the millisecond, so 123 still gives 15129.jpeg. I am deliberately leaving the Bitmap's hold on its file, and the catch-and-reload fallback, as they are, because this is not a behavior change. A test should pin down that the hash of a known input matches the expected SHA-256 bytes. It should also check that Base64 encoding and decoding round-trip a byte array, and that the saved jpeg name is still the string form of msec * msec2.